The region occupancy operation list no longer lines up with the current model. It still builds rows with the old field names and reads values the activity and cardholder no longer expose in that form. The in-progress list lookup also filters custom maps by a device type instead of a mapping type. The list should fill entry time, door, names and department correctly, and read the operator's in-progress items from the right map kind.

Today the projection in WmsRegionOccupancyAppService fills TimeEntered from activity.TimeEntered, EnteredByDoorName from GetDoorName(activity.EnteredByDoorUid), CardholderFirstname/CardholderLastname, and assigns activity.Cardholder.Department straight to Department. The region occupancy shape now uses DateTimeEntered, DoorName, FirstName and LastName, and keeps Department as a string. The cardholder's Department is probably a related entity now, so I need its Name. The activity records when it happened as TimeStamped and which device as DeviceUid, so those feed the entry time and the door name lookup. I keep RegionId, Region, CardholdersInRegion, CardholderId, CardholderEmployeeId and the combined Name as they are. One edge case needs a look: a cardholder with no department. In a LINQ-to-entities projection, .Name probably comes out null rather than throwing, but that is worth confirming.

In the in-progress list method, CustomMaps rows are tagged by MapType. Comparing against quadavan.ServiceCore.Shared.DeviceType.InProgressList mixes enums. I switch it to MappingType.InprogressPanelList so the filter matches how those rows are written, still scoped by PrimaryId == _userId. A test should check that a region activity yields a row with the entry timestamp, the door name resolved from DeviceUid, and the department name. It should also check that only the user's InprogressPanelList maps come back.